Two problems in the eco setting flow. First, when the app compares the printer's current settings with the edited values, the read from the printer can go wrong if an XML import is underway. Second, after sending settings over Ethernet, the app can hang indefinitely if the printer never stops answering ping. The comparison should always read the printer's actual state. The restart wait should end after a sensible time.

The comparison method calls GetPrinterData and treats a failed read as "not the same." A successful read replaces the current values before comparing. The read probably behaves differently while mCommonFunction.ImportXmlLatch is set, so during an import it may not reflect the printer. I'll save the latch, clear it for the read, and restore it right after, before the early return. That way the import state outside this read is left untouched. Clearing it permanently would break the import flow.

After the command on TCP, the code sleeps 5 seconds and then loops on CommonFunction.PingHost with no limit. A printer that never drops off the network, or never restarts, locks the thread forever. I'll cap the loop with a counter at 20 plus GetTotalModifiedItem(), one-second steps, so the bound matches the progress steps. A fixed timeout would not scale with the number of modified items. One test should check that a host that keeps answering ping still ends the loop. Another should check that the latch value is the same after the comparison as before it.